On the MianYang price-analysis page, the section comparison view and the distribution-fee calculation ignore the bid section being evaluated. They always query a fixed placeholder key, so they return data that doesn't belong to the current section. Both should use the current section's GUID.

Right now `GetQingDanCompareByBD` and `GetBphFenBuCalcuate` on `DB_PingBiao_Tb_QingDanItem_MianYang` are called with the literal string "guid" rather than the page's `BiaoDuanGUID`. Whatever section the user is on, the comparison DataView and the computed `FenBuBJ` string come from rows keyed "guid". That probably means empty or wrong results. The ratio read from `drObj["BphFenBuBJRatio"]` is still parsed and passed through. Only the section key is wrong. The same literal turns up in sibling pages as well (the shared `GetBphFenBuBJ`, `SetBphBJCompareRatio`, the SiChuan `GetBphCuoShiCalcuate`), so I'm fixing those together and not just this one file.

The fix is to pass the `BiaoDuanGUID` the page already has. I won't add a JSON field, because the comments say the JSON argument is not read for the comparison view. A test should seed rows for two sections, such as BD1 and BD2. It should then check that the view and the calculated string reflect only the current section's rows.